On a fresh profile, or whenever VD.Tmp or Cdt_Clim_Ut.Tmp under Cdt_Clim_Specifiques has not been written yet, this procedure quietly does nothing: no message and no results. The first run for a new user or new case should instead go through the full generation, so that results appear.

Inside the Try, the procedure first snapshots Chem (VD.Tmp) to VD_temp.Tmp and NomFichier to Cdt_Clim_Ut_temp.Tmp. It does this before handing Chem to Récup_Enregistrement_Params.Init, so that the comparison afterwards reflects what Init wrote. If either file is missing, FileCopy throws. The catch then ends everything silently, and a first run never reaches Init or the generation. The comment even names this case as expected, which makes the failure look deliberate, but it defeats the feature.

I will keep the Try and the snapshot-then-Init order. Each copy will run only when System.IO.File.Exists reports its source, and I will change the comment so it no longer presents missing files as a normal silent exit. A file that has not been written yet then has no snapshot, so the comparison should fail and the full generation should run. I still need to confirm that the comparison treats a missing snapshot as a mismatch rather than throwing into the same catch. I also need to check whether a stale snapshot left from an earlier run could falsely match.

A test should start from a fresh profile lacking both files, run the procedure, and check that results are produced. A second case with only one of the two files missing should also generate.